The purchase order form's controls have meaningless names like acco, abxl and acck, so code that reads the order number, the vendor lookup or the typed item code is hard to follow and easy to get wrong. Give these controls descriptive names that say what they hold, and keep the form's behaviour exactly the same.

In this file, abxl is the vendor lookup box. The mouse handler aclr enables it, AssignSelectedItem focuses it, and the form's LostFocus handler runs the "Vendor" auto-size refresh and sets FrmMain.pbIsCreditor only while it is enabled. acco holds the order number, which goes to frmRecurring.AddRecord together with the vendor text. Their names say none of this, and readers have to guess. Other files in the partial class use acco even more: for saving, deleting, attaching, numbering and changing the number. acck is the typed item code box used by AddTypedItem. So I am renaming acco to txtOrderNo, abxl to ledVendor and acck to txtItemCode.

This is a pure rename, so behaviour must not change. Every use across the partial class files has to change at the same time. The designer file's field declarations and any event wiring probably need the same edit too, and I still need to check those. Comments that name the controls, such as the LostFocus comment, should name the new fields. I am leaving the other cryptic fields (abkp, abta, abkx) for later so this change stays small. A test is mostly a build that succeeds, plus a quick check that the new-record, save, delete-with-number-focused and recurring flows still behave the same.